The Pardakht_Shode_Bargashti branch of the cheque status handling always begins its own transaction under the given tranName. When that name is empty, the branch still tries to begin one, and nothing in the branch ever commits or rolls back the transaction it starts. An exception there also escapes without being logged or recorded in the result. The branch should run standalone with its own transaction settled at the end, or join a caller's transaction when a name is passed in, and report failures through the result.

Right now the branch waits on `_databaseSemaphore` inside the try and calls `BeginTransactionAsync(tranName)` unconditionally. Its finally only releases the semaphore. So when a caller passes no tranName, the begin uses an empty name, and no code in the branch ever settles the transaction. When a caller does pass a tranName, the branch begins its own transaction under that same name rather than simply joining the caller's. There is also no catch, so an exception leaves the method instead of landing in `res`. One more small bug: if `WaitAsync(token)` is cancelled while inside the try, the finally still calls `Release` on a semaphore it never acquired.

My plan is to decide ownership up front. If tranName is empty, I generate a Guid-based name, mark the transaction as auto-owned, begin it, and at the end call `ClsCache.TransactionDestiny(contextGuid, tranName, res.HasError)` so it commits or rolls back depending on the outcome. If a name was passed in, I skip both the begin and the destiny call and leave them to the caller. I move the semaphore wait before the try so a cancelled wait never reaches `Release`. I add a catch that logs the exception with Serilog and records it in `res`, so `HasError` reflects the failure before the destiny call runs. Inside the finally, a nested try/finally keeps `Release` running even if `TransactionDestiny` throws.

A test should check three things. With an empty tranName, the transaction is committed on success and rolled back on error. With a supplied tranName, neither a begin nor a destiny call happens. The semaphore count is restored after a success, after an exception, and after a cancelled wait.